Across the codebase, the Portuguese word "linha" (row/line) has been replaced by the meaningless "briridor". This affects grid configuration properties (Quebrar_Briridor_Header, Quebrar_Briridor_Row), comments, local variables, a nested type, and user-facing messages such as "Veja o detalhe em cada briridor destacada do grid." Users read gibberish in warnings, and maintainers read confusing names. The correct word should be used everywhere, including the grid attribute names that every screen sets.

In this borderô screen, the GridView_Atributos initializer sets Quebrar_Briridor_Header to True and Quebrar_Briridor_Row to false. The comment above the RowStyle handler talks about highlighting "por briridor". The conflict message built in the StringBuilder tells the user to look at "cada briridor destacada do grid" when there are more conflicting titles than cntMaximo_Conflitos_Listados. Everywhere, "briridor" clearly stands where "linha" belongs. Why it reads this way is unclear, but it surfaces in text the user sees. The neighbouring Exibir_Linhas_Horizontais property already uses "Linha", which confirms the intended wording.

I will not keep the old property names as aliases. Instead I rename the ExtGridView.GridView_Atributos members themselves to Quebrar_Linha_Header and Quebrar_Linha_Row, and update every caller in one pass. That covers this file, the other borderô form, the production map screen with its loop variable and messages, and the Frente_Loja screen with its nested Briridor type, which becomes Linha. The property declarations in the component probably need renaming too, and I still need to search the whole solution for any leftover occurrence so nothing fails to compile. The values assigned stay exactly as they are: True/false here. Behaviour does not change. A check should confirm the solution builds and the conflict message text reads "linha destacada".